The report-data code in this class is hard to read because of misspelled and meaningless local names. The private merge helper is called MerageData, the request object is requset, parsed values are ss, ss2 and ss3, the merge target is adta, and the accid filter fragment is datte. Several neighbouring classes in the same namespace have the same kind of problem. I want these names to say what they hold, so the merge and fetch logic can be read and reviewed without guessing. Behaviour must not change at all: the same requests, the same parsing and the same merged results.

This class fetches search-word report rows over REST, parses each JSON row into an AGReportData, and then merges rows that share a key. The key joins SearchWord, NewSrc3, the StartDiff and EndDiff dates formatted yyyy-MM-dd, and rptType. When a key repeats, the merge adds Orev, Click and the REV slots into the record already stored in the public dicReportData dictionary. The names along this path are misspelled or meaningless: MerageData, adta, requset, ss, ss2, ss3 and datte. None of them is wrong in what it does. They just make a reader stop and decode them. The problem is purely one of readability.

I plan to rename only what has a bad name. MerageData becomes MergeData, and I update its one call site in the fetch method along with the two doc-comment mentions on dicReportData. That comment says the dictionary keeps its entries after the merge returns, and the rename must not change what it says. The record fetched from the dictionary becomes existingData, because that is exactly what it is. The RestRequest becomes restRequest. The three TryParse outputs become parsedOrev, parsedClick and parsedRev, one for each field they feed. datte becomes accidValues, since it holds the bracketed, quoted, comma-joined accid list that is spliced into the filtering JSON.

I could also clean up other things the code invites: the mixed String/string usage, the odd indentation around the DateTime parse, or the fact that dicReportData is a public field that lives on after the merge. I am leaving all of those alone. Changing the field's visibility or lifetime could affect callers that read it, and whether any do still needs a look. Reformatting would only add noise to a change meant to be a no-op. The same goes for REV and REV2 inside the merge. They stay as they are, because renaming them adds little and would widen the change.

MergeData is private, so no outside caller depends on that name. Local variable names are invisible to callers. The string sent to the server is unchanged: the format string, the filtering fragment, the sorts JSON and the token header all stay the same. Failed numeric parses still leave 0, and an unparsable dateline still leaves DateTime.MinValue. The merge loop over REV still indexes 0..23 and still requires both arrays to hold at least 24 values. I am not touching that assumption here.

The same cleanup applies in sibling classes in this namespace, and I am doing them in step. fildlist/filds/getcolunm in GetQueryFields become fieldList/selectedItems/column. agCondtionList/rulrCount become agConditionList/conditionCount. trggerArray becomes triggerArray in both of the task-status blocks. Each rename must reach every use in its scope, or the build breaks. A compile is the first check that nothing was missed.

For tests, the point to pin down is that nothing observable changes. One test should feed the merge duplicate-keyed rows and check the summed Orev, Click and REV values and the count of distinct keys. Another should check that the request URL built for a given cid, dates, page, size and accid list matches the previous string exactly, including the "[\"a,b\"]" shape of the values. A third should check that GetQueryFields still returns "rev3" for RevIndex 3, returns KuduField when RevIndex is -1, and skips columns that have neither.